Replies from a LORVOVEL_01 device are being delivered to the wrong device object, and the Utility log shows the wrong address for each received frame. Incoming frames should be routed to the device whose address sent them, and the log should record the sender. Without this, a device that is not in broadcast or search mode never sees its own replies. The same problem affects the other LORVOVEL receive paths.

Right now the routing loop in the LORVOVEL_01 sorter keys on RxMessageBuf[bRxMessageBufTail].bReceiverAddress. Devices with bBroadCastEnabled or bSearchEnabled take every frame, and each of those calls passes bReceiverAddress to AddRxedEvent. Every other device takes a frame only when bReceiverAddress equals its bDevAddr. The Utility at DevList[0] logs bReceiverAddress too. For a frame that a device sends back to the host, though, the receiver byte is the host (0x80 in the tests) and the sender byte is the device. That means only broadcast and search devices ever get the frame, and they are told the wrong origin. The parser has this mixed up as well. It reads the third frame byte as the sender, even though the layout puts the receiver there and the sender in the fourth byte. So the parser and the routing have to change together.

I'm keeping the match on a single field and not comparing against both addresses. Matching on both would also pick up frames addressed to a device with the same address, which makes routing ambiguous. Inside this file I switch every use to bSenderAddress: the address match, both AddRxedEvent calls, and the AddMessage log entry. Then the event and the log agree on where the frame came from. The sibling sorters and their comments get the same switch. Tests should check that a parsed frame lands with receiver 0x80 and sender 5, for both parsers.